Many UI tests in the suite open with the same two steps. They start the program with Caps Lock off, and then switch it to read the layout from Caps Lock state by setting isByState and isByCapsState. One test class already wraps this in a private helper, but the other test files still copy the setup by hand. Sometimes they copy it with extra settings, a different Caps starting state, or a foreground pid. The tests should share one setup, so that the "layout follows Caps Lock" starting point is defined in a single place and each test only states what makes it different.

Right now each test calls App.Start("caps=0") and then App.Change with a lambda that sets settings.isByState and settings.isByCapsState to true. Some of those lambdas also set the test's own settings: timer versus key-up versus events checking, flags, switch commands, cursor offsets, or sound options. The taskbar test class already has a private static StartWithCaps(Action<Properties.Settings> change = null) that does exactly this. Because it is private, nobody else can use it. It also always starts with "caps=0". That is why the events test, which also needs "foreground_pid=1", and the sound test, which starts with "caps=1", can't use it.

I'll move the helper onto the shared App test harness as a public static StartWithCaps. It keeps the optional Action<Settings> and adds a params string[] of state lines. If no state lines are given, it falls back to "caps=0", so existing callers behave as before. If any are given, they replace the default completely. That means the events test passes both "caps=0" and "foreground_pid=1" explicitly, and the sound test passes "caps=1". The two required flags are set first and the caller's change runs after, inside the same Change call. That matches the old ordering, and a caller could still override them if it ever had to. I chose optional parameters over several overloads because the params array has to come last, and callers with no settings can just pass nothing.

After that I delete the private helper in the taskbar tests and point its callers at App.StartWithCaps. I also rewrite the tray icon, pointer window, keyboard lighting, settings window and sound tests to use it. Test behaviour shouldn't change. The tray icon, events and switch command tests still assert a first Shows(0) wait and the sound test a currentLayoutIndex == 1 wait, and those checks confirm the default and explicit Caps states still reach the program.